Calls into the host and logging facade are scattered across unclear, inconsistent aliases such as x1, InvokeOnMainThread, UIInvoke, Log4.m, Log4.e, c2 and Log3.Report. Callers, including the trace indexer, need one consistent, readable way to marshal work to the UI and to log errors.

In the trace indexing loop, once a pass completes, the pending callbacks are copied out and cleared under the lock. If there are any, they are handed to the UI through AppHost.x1, and then IndexingCompleted fires. On failure, the exception goes to Diagnostics2.Log4.m and _indexingThread is reset under the lock, so the queued callbacks wait for the next completed pass. The behaviour is sound; the problem is that the names say nothing about what they do. The same concepts are reached through several different aliases across files.

I am moving every call site to AppHost.Invoke for UI marshalling and to Diagnostics2.Log.Error or Log.Info for logging. This is a rename only: the order stays the same, the callbacks are still skipped when none are queued, and the failure path still keeps callbacks queued. The other files need matching edits. Old aliases may still have callers elsewhere, so I need to search for them. A test should confirm that the callbacks still run once after a pass completes, and that after a thrown exception the error is logged and the callbacks survive until the next pass.